The specification printouts (employee, fee and disbursement tables) must move to the revised border and alignment names in the printing table API. Border placement on a row is now stated as "above" or "below" a row, and the two can be combined, which replaces the old single "top", "bottom" and "both" choices. Centered columns now use the "Center" alignment name. The specification printouts should look exactly as they do today: a rule under each header row, a rule over the total lines where one is asked for, and centered numeric columns. They also have to build against the revised API.

This printing class builds three tables: the employee specification, the fee or activity specification, and the disbursement specification. Each header builder adds a description column and then a set of optional columns, such as duration, billable time, rate, your part, factor, amount and VAT. Whether each column appears depends on configuration settings or flags. All of these optional columns are centered with TextAlignment.Centered. The header row is then added with TABLE_HEAD_STYLE and PrintableTable.Border.Bottom. The total-line methods add their row with PrintableTable.Border.Top. The fee and disbursement totals do this only when lineAbove is true and fall back to Border.None otherwise. The employee total always draws the line.

The border vocabulary is changing across the printing code. The other printouts now write Border.Above, Border.Below, and Border.Above | Border.Below where they used to write Border.Top, Border.Bottom and Border.Both. So the enum is probably a flags type now, and "both" is expressed by combining the two values. The alignment value is likewise spelled Center instead of Centered. Once those members are gone, every call site in this file stops compiling. The fix here is a faithful rename.

I map each value by meaning. Bottom on a header row becomes Below, and Top on a total row becomes Above. None stays None, so the lineAbove conditional keeps exactly the same shape. This file never uses Both, so no combined value is needed here. I could have added a local helper, or kept old-named aliases on the enum so this file would not have to change. I don't want either. Aliases would keep two names for one meaning and work against the point of the rename. A helper would hide a one-word mapping. Using the new member names directly keeps this file consistent with the sibling printouts that are being converted the same way.

There are a few edge cases to watch. The description columns call AddColumn without an alignment argument, so they keep whatever the default is, and I leave them alone. Left- or right-aligned columns elsewhere are not touched. The disbursement total keeps its if/else on lineAbove. Only the Above branch changes, and the other branch stays as it is. I also need to check that Above and Below really are distinct bit values and that None is zero. Otherwise a later combination like Above | Below in other files would misbehave, even though this file only ever passes single values.

Other call sites of PrintableTable.Border and TextAlignment.Centered across the project have to move at the same time, or the build breaks. That includes the case specification, the reminder, and the invoice variants with grouped totals. The table renderer itself probably also needs to test the flags bitwise rather than compare for equality against a single value. That still needs a look, because a renderer that switches on the exact value would silently draw nothing for a combined border. I also need to search the whole solution for any remaining Top, Bottom, Both or Centered references, including those passed through variables or configuration.

A test should render each specification table and pin down three things. First, the header row carries a single rule below it and none above. Second, the fee and disbursement totals carry a rule above only when lineAbove is true, and the employee total always does. Third, the duration, billable time, rate, amount and VAT columns come out centered. It is also worth asserting at the renderer level that a row marked Above | Below gets both rules, since this file relies on the single-flag cases behaving exactly as Top and Bottom did.